Level 2 is listed as a scene, but it has no layout of its own and is played on Level 1's. It is a placeholder that duplicates Level 1, which misleads players and tests. The wanted outcome is that the game offers only Menu, Lobby and Level 1.

Right now Scenes.Names lists "Level 2", and a comment says it has no layout of its own. In Build, a ternary swaps "Level 2" for "Level 1" when it picks the Resources folder to load prefabs from. So Level 2 is Level 1 under another name. I want to drop it from Names and have Build load prefabs from "Scenes/" plus the scene name directly. I could keep the alias and hide the entry in the lobby instead. That would leave a scene that is registered but that nobody can reach, along with special-case code. Removing both is cleaner. The shared-prefab loop and the Menu branch stay as they are.

Other places probably still refer to Level 2. The lobby may have a "Level 2" button under Canvas/Levels, and progression data may have levelNumber 2 entries. Those need a check. The lobby test that moved the Target Icon to Level 2 has to change. It should seed Level 1 with 2 solo stars, click Level 1, and assert three things: the icon is active, the text reads "2/3 Stars", and Manager.LevelNumber is 1.